The operation screen no longer compiles. It still looks up pattern items (end segment, time-signal group, and the item used to tell whether the slope function has been received) through an enum holding-place that no longer exists. The Page01 item it re-reads for the graph is also referenced under a name that is not defined. Several SetDataToControl calls use argument names that do not match. The code base also lacks a pattern settings page to own those pattern item indexes. I want the tool to build again, with the mode screen reading the same pattern and Page01 items it did before.

On this screen, DispData and the polling loop fill the mode combo boxes (XM, PS, G1, TT, and RA in P200 mode) through SetDataToControl. They then read three items from m_PatOtherData for the current pattern: the end segment (ZH), which becomes iPatTime for DrawPatternGraph; the time-signal group (Q1), which becomes m_iTQ; and the SA item, whose non-empty ItemData means the slope function is running. Those lookups go through PatData.IdIndex, and that type is gone. The same goes for Page01.IdIndex.idPG. Page01's enum apparently names the entry idSN, so every place that re-reads that item with OneItemRecv, and the iKO read before drawing the graph, fails to resolve.

The pattern items are really the item list of the pattern settings page. m_PatOtherData shares its indexes with m_Page03Data. The other pages already keep their indexes as a nested IdIndex enum on the page class, as with Page01.IdIndex and Page02.IdIndex. So I will add a minimal Page03 user control that owns IdIndex with idGN = 0, idZH = 1, idQ1 = 2, idSA = 9 and idEnd = 10. I will point this screen at Page03.IdIndex. I considered bringing back a standalone PatData holder, but that would keep two sources of truth for one item list. Page03 also needs the VerifySendDataPage3 hook that Page04 calls after sending a pattern, and the shared m_iDispSegNo, so a real page class is where those belong. For now it only shows its title from the profile's StringsRoot/Page03 node.

The SetDataToControl calls pass iValueFlgDefault and bValueInputErrorCheck as named arguments. The compiler rejects these, so the parameter names in the shared MyUserControl helper probably differ. Renaming that helper's parameters would touch a signature every page uses. Passing the values by position (0 for XM, G1, TT and RA; 1 for PS; false for the error check) keeps the same meaning and does not depend on the parameter names. I still need to confirm that the position order really is default flag, then error-check flag.

Other files need the same kind of repair. In MainForm, the polling and receive paths compare against CCommon.ComError.COM_OK, and that has to become CME_NOERROR. The mode lookup there uses Page02.ITEM.XM, which becomes Page02.IdIndex.idXM. The segment screen reads the end segment through ComData02.Items_Page02_Other.EndSegmentNo, which should become Page03.IdIndex.idZH. The unused DataVisualization.Charting using can go. Page01, Page02, Page04 and MainForm all rely on the named Page03 indexes, so the enum values must match the order that SetItemdataIteminfoByProfile registers from PageItemsRoot/Page03. I need to check that the profile really puts ZH at index 1, Q1 at 2 and SA at 9. If the order is off by one, the code still compiles but reads the wrong item, and nothing would flag it.

The indexing of m_PatOtherData by m_iPatternNow - 1 stays as it is. The comments already note that a failed parse leaves 0 there, which gives index -1. The m_iTQ > 0 guard before the time-signal group reads also stays. The comments that still say "PG" now describe the idSN item, and I will leave their wording alone for this build fix.

A check should confirm that the solution builds. It should also confirm that, with a loaded profile, Page03.IdIndex.idZH, idQ1 and idSA resolve to items whose ComIds are ZH, Q1 and SA, and that Page01.IdIndex.idSN resolves to the item the graph expects for iKO. On the running screen, the PS combo should come up with the pattern number, the graph should end at the received end segment, and a non-empty SA on the current pattern should still skip the slope settings on the first pass.